In the range-filter setup, the local variable `max_date` holds the original SQL3 maximum string before it is temporarily replaced, and it is put back later. The name suggests a date, but the value is saved for any field with attribute 'A'. Please rename it so it says what it really holds. This is a naming cleanup only, with no change in behaviour.

Inside the loop over `dbCrsr.Ranges`, the variable is reset to `string.Empty` at the start of each pass. When `fld.Attr == 'A'` and `range.Max.Value.Value` is not null, it stores the original max string, and `range.Max.Value.Value` is swapped for the result of `SQL3ChangeToMaxSortChar`. Near the end of the pass, if the variable is not null or empty, the original value is written back. Nothing in this logic is specific to dates; it simply holds the saved max. So `max_date` misleads anyone reading this code, and I'll call it `maxSaved`, which matches the nearby comments about saving and restoring the max string.

The variable is local to the method, so the rename touches only four places: the declaration, the per-range reset, the save, and the restore check with its assignment. No callers or signatures change. I'll keep the per-iteration reset where it is, because it stops one range's saved value from being restored into the next range. The behaviour is identical, so no new test is needed. An existing test that runs a range over an 'A' field would still confirm the max value is restored after the query is built.